Offers created under the old v1 layout carry a reference material whose file sits directly in the offer folder instead of a per-material folder. That material should be read and analysed like any other material. It should be flagged as imported exactly once, so the work is never repeated.

SourceService reads offer state through the store, and the new SourceStore lays materials out as materials/<id>/v<N>/. A v1 reference predates that layout, so its Current.File is a bare name with no '/'. The state records that such a material has been taken into the new flow in its LegacyImported list. I will add a helper that picks references without a '/' in the file and not yet in state.LegacyImported. If none are found it returns early and writes nothing. Otherwise it appends them inside UpdateStateAsync.

I check LegacyImported twice. The first check, against the snapshot, avoids a needless write. The second runs inside the update lambda, because the state may have changed between the read and the locked update, and it keeps the ids from being duplicated. The caller probably needs to run this before listing or analysing materials. Tests should pin down three things: a folderless file is marked once, a second call adds nothing, and files with folders are left alone.